When the food calculator page opens with a saved best combo that names a food the fetched food data no longer contains, loading fails. The page should still load, keep the saved selection, and show no combo instead of breaking.

Today FoodCalculator restores the saved combo whenever localStorageData.BestComboQuantities is non-null. It maps each stored InternalName to a food with Single over foodModel.FoodItems. A name that has since left the food data makes Single throw, so the whole page load breaks on stale storage. I can skip the restore when any stored key has no match in FoodItems. Mapping only the names that still exist would show a combo and bonus the user never actually got, so showing none is more honest. The lookup should go over all food items, not just the table rows, so foods with zero calories still resolve. The comment about Single needs rewording: it now throws only on duplicate names.

A duplicate-key case is left alone. The test stubs localStorage.getItem with a combo naming BreadItem and a missing RemovedPieItem, and BreadItem selected. It checks that the markup still reads "Selected: Bread" and that ComboLines is empty.